Logging in to a platform does not finish. After 登录 is pressed, the form shows "正在登录中..." and disables the login button, but no login happens, so the logged-in view, balance types, balance and draw rounds never appear. Pressing 取消 should end the attempt with a clear message, and a failed login should show the platform's reason.

Two related problems also need fixing. Login can fail when no server row is selected in the line list. The draw countdown never resets when the time left exceeds the lottery interval.

When 登录 is pressed, the handler calls SetLoginBusy(true, ""), which sets PrizeService.IsLoginRun, disables Ckb_Login and shows "正在登录中...". It fills in the account fields, picks a line and builds LoginUrl. Nothing in this form then calls the platform's WebLoginMain or ever calls SetLoginBusy(false, …). The request is only marked, and the UI stays busy. The runner already has a verify-code thread that calls a delegate and calls it again a second later while it returns false. That thread is the natural place to do the blocking web login, off the UI thread. So I'll register a handler for that delegate at form startup.

The handler does nothing when there is no pending login, meaning IsLoginRun is false or PTLoginStatus is already true. Otherwise it logs in with the stored PTID and PTPW. If AppState.LoginCancelled was set first, it skips the call and uses "登录已取消". An exception from WebLoginMain becomes the hint, and an empty hint becomes "登录失败". It always returns true, so the thread does not try the same login again. The result goes to the UI thread through Invoke, into a small completion method. That method clears LoginCancelled, stores PTLoginStatus, and calls SetLoginBusy(false, hint), with an empty hint on success. It then refreshes the login view. On success it also enables Tab_Main, shows Lbl_NextTime, starts the balance display, runs InitCbbBalanceType, refreshes accounts and starts the engine. SetLoginBusy will also mirror the busy state into AppState.LoginRunning, probably so other code can see a login is running without touching the platform object.

Some smaller faults sit on the same path. The line index is read from Egv_PTLineList.SelectedRows[0], which throws when no row is selected. getLineSelectIndex() ?? 0 falls back to the first line instead. The handler also writes Txt_ID.Text into AccountData.ID as well as PTID. The login only uses PTID, and ID probably holds something else, so I'll stop overwriting it. That deserves a check of the other readers of ID.

UpdateCountdown compares dateTime.Second with GetInterval×60. Second is only the seconds field, 0 to 59. For any interval of one minute or more the comparison is never true, so ResetTime never runs. The intent is to compare the whole time left, so TimeOfDay.TotalSeconds is the right measure. I'll update the doc comment to match.

Because the success path now runs InitCbbBalanceType, its inversion has to be right. BalanceType should be the id, the value in cbbDic, and the combo should list the names. The line list needs two fixes. The newlines file should be written into the line folder where ParsePtLines reads it. Deletion should index the live list the grid shows. Updates to SpeedLineDic from parallel timing threads need a lock. The DES key for the cached lines must be 8 characters long. Other callers that set or read IsLoginRun and LoginCancelled, including LoginPlatform and the cancel button, still need a look to confirm the handshake.

Tests should cover these cases. A successful login re-enables the button, enables Tab_Main and starts the engine. A failed login shows the platform hint, or "登录失败" when the hint is empty. An exception shows its message. Cancelling before the thread runs shows "登录已取消" and makes no web call. LoginCancelled is false again afterwards. The handler returns true with no side effects when no login is pending. Login with no selected line row uses index 0. The countdown resets for a NextOpenTime of, say, 00:04:35 when the interval is under about four and a half minutes, and not when it is longer.